Callers need a creature's raw willpower byte from the direct-source population provider. That table's module offset isn't mapped yet, so the provider must answer with a clear, distinct failure rather than a guessed value. Out-of-range creature ids should still fail the way they do today.

The provider already exposes guarded accessors, for example RequireHumanoidClass, which rejects class ids outside 0–17 before it touches the session or the module. Nothing serves creature willpower, but callers need a way to ask for it. I have no known offset for that table, and none of the offsets this class knows holds it. Reading bytes from a plausible neighbouring region would quietly produce wrong numbers, so the method has to fail closed.

I'll check the id against 0 and CreatureCount first, with LAZY_CREATURE_ROUTE_MISSING plus the id for anything out of range. That keeps bad ids distinct from the unmapped table. Every valid id then throws LAZY_CREATURE_WILLPOWER_TABLE_UNMAPPED with the id. Tests should cover ids of -1 and CreatureCount for the route error, and 0 and the last valid id for the unmapped error, with ids formatted invariantly. Callers probably need to treat this as not yet available, which still needs a look.